Saving a record whose field list has more than one entry fails. The save routine throws an exception as soon as it reaches the second field, so nothing after the first field gets saved. Saving should work for any number of fields, not only for one.

In the SAVE branch, _Dic is cleared and filled with action_name and table_name, and then the loop over m_Fields calls _Dic.Add for "field_name" and "field_value" on every pass. Dictionary.Add throws on a duplicate key, so the second iteration fails. The existing comment already says this. A dictionary can hold only one value per key, so one request cannot carry several field_name entries in this form. I could invent indexed keys like field_name0, field_name1, but the server probably expects exactly those key names, and I have not checked what it accepts.

So I send one request per field instead. Each pass assigns the two keys through the indexer. Before overwriting them on any pass after the first, it yields a POST(m_strURL, _Dic) of the previous field's values and stores the result in _wwwTmp. The last field is left in the dictionary for the POST that the updated comment says follows the loop. I still need to confirm that this request really exists below and runs.

Edge cases: a single field sends one request, as it does today. An empty m_Fields sends a request with no field keys at all. A test should check that three fields produce three POSTs, each carrying the correct name and value pair.